Using a friend card to move to a friend only works when the friend is on the same channel. If Bravo is logged into a different channel, Hero goes to Bravo's map and position but stays on its own channel, so the two players never meet. Using the card should first move Hero onto the friend's channel and then on to the friend's map and spot. The card should still be used up. This matters because a friend card exists to bring two players together, and players spread across channels is the normal case.

Right now the friend test helper puts Bravo into the world through GroupPlayer.Enter, which always sends ReqGameSvr with index 0. Every friend-card test therefore has both players on the same channel, and the existing test checks that Hero ends up on Bravo's MapId and coordinates, never its channel. On the client, the warp to a friend probably assumes the target is on the current channel. When the friend's channel differs, a channel switch has to come first. That switch tears down the world and rebuilds it, so any pending move is lost unless something picks it up again afterwards.

I keep the pending warp and resume it once the new world is ready. The friend list handler already ends by invoking Changed. Calling TryResumeWarp right after that means the move continues as soon as the new world has the list and can find the friend's position. I considered resuming from the channel-join handshake instead, but the friend's whereabouts come from the list, so the list is the right trigger. TryResumeWarp has to do nothing when no warp is pending, because the list also refreshes in ordinary play. It also has to clear the pending state once the warp goes through, so the card isn't consumed twice. The same-channel path should stay a direct move.

For the test, GroupPlayer.Enter gains an optional serverIndex, defaulting to 0 so other callers are unaffected. WithFriend also gains one and passes it through to Enter. The friend-card test places Bravo with serverIndex 1 on map 2 at (40, -30). It then waits until GameSession.ChannelNo is 2, MapId is 2 and Hero stands at Bravo's X and Z. Asserting on ChannelNo, and not only the map, is what catches the old behaviour. The test keeps its check that the card item is gone from the store.